Several calibration test classes each carry a private copy of the same helper that opens a .cali file, loads one table type and closes the connection. Some also carry near-identical code that builds a fresh temporary calibration file. The copies can drift apart, and every new test class tempts another copy. I want each of these helpers to exist once, in a shared place that every test class can use. Test behaviour must not change: the same files are written and the same values asserted.

Right now this test class defines a static Load(file, type). It creates a CaliData, calls OpenConnect and LoadTable(type), then CloseConnect, and returns the object. Another class has a byte-for-byte identical Load. A third has MasterFile(set), which builds "T1&S1.cali" in a fresh GUID temp folder. It applies the setter, then runs NewFile, OpenConnect, CreateTable and SaveTable(CaliType.Calibrate). Another class's CaliFile(name, peak, std) repeats that sequence inline with the name as a parameter. The duplication is the whole problem. Nothing is broken yet.

I'll move both helpers onto DialogRun as internal statics, since it is already the shared test harness the dialog tests use. Load moves over unchanged. The file builder becomes CaliFile(name, Action<CaliData> set), so a name parameter plus a setter covers both MasterFile (with "T1&S1") and the peak/std variant (with a lambda setting Sect[0].CAL[0] and Sect[2].STD[0]). I'd rather not add a separate base class for tests, because these classes have nothing else in common. In this file, Save stays local because its signature is specific here. Only the calls to Load become DialogRun.Load, including the inline ones that load Calibrate and After tables.

Order matters in the builder: the setter must run before SaveTable, or the values never reach the file. The temp directory still has to be created before NewFile. No new tests are needed. The existing round-trip, verify-versus-calibrate and After assertions should pass unchanged, and that proves the shared helpers behave the same as the copies they replace.